Across the data-access classes in SELNOLOR.Domain.Basic, the connection string is read with a doubled call, strConnectionString.ToString().ToString(), before it is passed to SqlConnection or stored in a local. The second call adds nothing and makes readers wonder whether something unusual is going on. I want every such spot in the domain layer tidied to a single conversion, with no change in what gets sent to the database. A few obviously unused local DataSet/DataTable declarations nearby can go as well.

In this class, the branch-master and user-details methods each pull values out of an XML request, build a local ConnectionString, and then fill a SqlParameter array. The local is built with strConnectionString.ToString().ToString(). Calling ToString on a string returns that same string, so the second call does nothing. The same pattern repeats wherever a SqlConnection is built for SqlHelper.ExecuteDataset or ExecuteNonQuery in the sibling classes. It is probably a copy-paste habit, and it makes the code look as if strConnectionString needs special handling. I'm reducing each one to a single ToString() and leaving the field's type and declaration alone. The field could be used directly, and maybe it already is a string, but I haven't checked its declaration everywhere. Keeping one ToString() is the smallest change that is certainly equivalent.

The parameter arrays, stored procedure names and XML parsing stay exactly as they are. In the balance-check and max-branch methods of another class, I'll remove locals that are never read: a DataTable dt and two DataSet dsResult locals that are declared and then left unused. I'll only delete one after confirming it has no later reference in its method. No behaviour should change, so the check is simple: the solution compiles, and an existing call such as the branch insert or GetMaxBranchID still reaches the database with the same connection string as before.